Some local names in the networking utility code are cryptic or misleading. A byte-buffer helper uses `nb` for its replacement buffer, and similar names appear elsewhere. Rename them so readers can follow the buffer-growth and buffer-shrink paths without decoding abbreviations. Behavior must not change.

In this buffer class there are two places that allocate a fresh array and move the unread bytes into it, and both call that array `nb`. The first is the grow path, which doubles `newSize` until it reaches `need`, copies the `_length - _offset` remaining bytes starting at `_offset`, then resets `_offset` to zero. The second is the shrink path. It returns early when `remaining` exceeds `_initialBufferSize`, and otherwise copies `remaining` bytes from index zero into a buffer of the initial size. The name `nb` gives no hint of what the array is, so I'm renaming it to `newBuffer` in both places. That keeps the two methods consistent with each other.

This is purely a rename. I'm leaving the checked doubling, the `rem > 0` and `remaining > 0` guards, and the order of field assignments untouched. Other files in the same sweep get the same kind of tidy-up. In the TCP and UDP clients, `_listener` probably reads like a listening socket, so it becomes `_receivingSocket`, which says what it tracks. Also, `readbuffer` gets proper casing as `readBuffer`. No new tests are needed. The existing buffer tests should keep passing, covering compaction after a grow and the early return when the remaining data exceeds the initial size.